The drawing view misbehaves on some real DXF files. A dimension whose geometry is undefined carries NaN or infinite points, and the view still tries to draw its lines, arrows and text. Text with zero or negative height is also drawn. Dimension and label text sits in the wrong place because its size is worked out with the wrong font, and multi-line text ignores its horizontal alignment. On the weld buildup overlay, the first segment cannot be drawn when no list has been bound yet. Edits to segments also detach the view from the bound property. All of this should draw and edit correctly.

The renderer sends every DXF entity through a few helpers: Stroke for polylines, Arrow for filled arrowheads, and Text for placed labels. None of them check their points for NaN or infinite coordinates. An undefined dimension, such as one whose definition points coincide, produces points with NaN or infinite coordinates. Those go straight into Figure and m.Transform and end up as Path geometry or Canvas.SetLeft values, which WPF probably either rejects or renders as garbage. Arrow already returns early on a zero-length back vector, but `back.Length < 1e-12` is false for NaN, so a NaN direction passes the check. I want one helper that accepts a set of points only if there is at least one and every coordinate is finite. I can test each point cheaply on X + Y, because the sum is NaN or infinite whenever either coordinate is. I'll call this helper at the top of Stroke and Text, and on the tip in Arrow. I'll also rewrite the arrow guard as `!(back.Length > 1e-12)` so NaN fails it. Text also gets `!(height > 0)`, which catches a non-positive height and a NaN height in the same test. Figure takes params as well, which makes it easy to pass loose points.

Text is placed wrongly because the TextBlock is measured before it is added to DrawingCanvas. At that point it has not inherited the canvas's font family and other font settings, so DesiredSize is computed with defaults. The left/top offset, alignX times the width, then misses the real text. Adding the block to the canvas first and measuring it after fixes the offset. The segment labels in RedrawSegments have the same ordering problem with SegmentCanvas, so I'll reorder them the same way. Separately, multi-line text is left-aligned inside its own box no matter the anchor. I'll map alignX to TextAlignment: 0 to Left, 1 to Right, and anything else to Center. That matches the alignments the callers pass.

On the weld buildup side, RedrawSegments and Root_MouseLeftButtonDown both bail out when WBSegments is null. With no bound list yet, Add mode does nothing, so the first segment can never be created. I'll treat a null list as empty in both places. Then the first three clicks build a segment and assign a new list.

That assignment is the second problem. The handlers set `WBSegments = segments` through the CLR setter. On a dependency property that replaces a one-way binding with a local value, which cuts the view off from later view-model updates. Using SetCurrentValue with WBSegmentsProperty keeps the binding and still pushes the value through a two-way binding. All three write sites need it: add, delete, and the end of a drag.

The line-weight line only gets an explicit int cast in Math.Max. It makes the comparison with the floor of 10 clearly integer arithmetic, whatever lineWeight's declared type is. The thickness formula stays the same.

Tests should cover these cases. A dimension with NaN or infinite points adds no Path or TextBlock, and does not throw. Arrow with a NaN back vector draws nothing. Text with height 0 is skipped. A TextBlock's Canvas.Left matches its width as measured under the canvas font. Right-aligned multi-line text gets TextAlignment.Right. With WBSegments null in Add mode, three clicks produce a one-element list. After an edit, a bound view-model still receives the new list and still drives the control afterwards.